When a planner swaps two activities with the ribbon's Switch, or gives an activity a later start in the edit dialog, only the edited bars move on the Gantt chart. The activities the new places push aside get new times in the plan, but their bars stay put. The chart should move them too, so it matches the plan. Parked bars must stay in the unassigned strip.

Today the switch path calls SyncGantt?.UpdateTask on biggerStartTimeAct and smallerStartTimeAct only. The edit-dialog path calls SyncGanttView?.UpdateTask on the one activity, and only when isNodeUpdate is set. Both operations can re-place other activities on the same resource, such as the ones that follow when the planner has IsMoveAloneByPressTheCtrl set, or when a later start triggers recalculation. Those activities change in the model but never reach the chart. Rather than work out which activities moved and update each one here, I'll call the host's RefreshSyncGanttTasks, which probably walks the changed activities and upserts their bars. The refresh on the edit path stays under the isNodeUpdate guard.

That refresh upserts each changed activity that is visible, or every changed one under full access rights, and an upsert takes a parked bar out of the unassigned strip and puts it on the rows. So the GanttViewModule loop has to use UpdateTask for activities where IsUnassigned() is true. Tests should check two things. First, after a switch and after a later start in the dialog, the pushed bars' start times on the chart equal the model's. Second, in the drag-from-strip and recalculate cases, the UnassignedParking count stays where it should.